The HWT SystemUI theme screen no longer lines up with the layout resource ids. Its controls and click handling still use the old underscore-style ids (btn_theme_input, edt_title, btn_preview1 and so on), while the layouts now use the shared camelCase naming that the other theme screens (MTZ, ITZ, font) are moving to. The screen should find all its buttons and text fields again, route each button click to the right action, and handle returning file and image picks correctly, consistent with the other screens.

Right now the activity's OnCreate looks up every control through underscore-style ids: btn_theme_input, btn_theme_blank, btn_theme_create, btn_signal_input, btn_status_input, btn_toggle_input, btn_battery_input, btn_preview1, edt_title and edt_author. The same ids are used again in OnActivityResult, where requestCode is compared against btn_theme_input and switched on btn_theme_input and btn_preview1, and in onOtherButtonClick, which switches on the sender button's Id to start the signal, status, toggle and battery activities or to run Theme_Blank and Theme_Create. Other theme activities are being moved to a common camelCase id scheme, and this screen's layout probably follows it. If so, the old names no longer exist in Resource.Id, and the screen either fails to compile or FindViewById returns nothing.

The shared scheme seen in the sibling activities is btnThemeInput, btnThemeBlank, btnThemeCreate, btnSignalInput, btnToggleInput, btnBatteryInput, edtTitle and edtAuthor. The image-pick buttons are generic: btnPicture1 and btnPicture2, not a name per meaning. So btnPreview1 here maps to btnPicture1. The status button id in the shared layouts is spelled btnStabusInput. That spelling is unusual. What matters is that the code uses exactly the name the layout declares, or the lookup fails. I'll use btnStabusInput here so this screen matches what the MTZ and ITZ screens reference. Whether the spelling should be fixed is a separate question that touches every layout at once.

I don't want to keep the old ids as aliases next to the new ones. That would leave two names for the same control and would just postpone the mismatch. Only the reference sites change. The C# field names (btnStatusInput, btnPreview1, edtTitle and so on) stay as they are, because they are local to the class and don't depend on the layout. I'm also not touching hwtPath, which already points under "/iMeihua", the folder the other activities are being moved to.

Every site has to be renamed together, or behaviour silently splits. OnActivityResult uses Resource.Id values as request codes. The select-file and select-image handlers probably pass the clicked button's Id as the request code when starting the picker. If a lookup used btnPicture1 while the switch still said btn_preview1, the preview image would be picked but never copied to preview_systemui_0. The same goes for the requestCode check that chooses between the "selected_dir" extra and data.Data for the theme input. So I'll rename the OnCreate lookups, the if in OnActivityResult, both switch cases there, and all six cases in onOtherButtonClick in one pass. The onSelectFileClick and onSelectImageClick handlers, and any other id use in this file, still need a check for leftover underscore names.

Beyond this file, the layout XML for this screen needs a look to confirm it actually declares these camelCase ids, including btnStabusInput and btnPicture1. The sibling activities (MTZ SystemUI, ITZ, the font screens) are being moved to the same names, and any remaining activity that still uses old ids will break the same way.

For testing, the key check is that the project builds with no unresolved Resource.Id references. On a device, opening the screen should not crash in OnCreate. Each of the signal, status, toggle and battery buttons should open its own activity, and blank and create should run their theme actions. Picking a theme directory should unzip it and reinitialise the controls. Picking an image from the picture button should replace the systemui preview files. Title and author fields should be found and usable.